Case labels in the date item's GetHashCode and equality switches are written as DataSource.DateComponentType.Day and so on, even though the code already sits in namespace BudgetBox.Mobile.DataSource. The qualification is redundant noise. It should be dropped so these switches read cleanly, in line with the wider cleanup of over-qualified names.

Both switches on componentType, in GetHashCode and in the equality method, label their cases DataSource.DateComponentType.Day, .Month and .Year. This code lives in namespace BudgetBox.Mobile.DataSource, so the enum resolves without the prefix. Other files in the same cleanup are dropping global:: and full namespace paths in favour of using directives and short names, and this file should match. I only shorten the qualifier. I don't add a using directive, since the enum is probably declared in this same namespace; that is worth a quick check. The one risk is a nested type or member named DateComponentType shadowing the enum, and the compiler would catch that.

Behaviour stays the same. Day, Month and Year still hash and compare only that component of Value, and the default branches still return base.GetHashCode() and false. A successful build is the main check. Any existing tests on day, month and year equality, such as 5 March equalling 5 April for Day, should still pass.